The ticket print preview on the shows form puts the wrong text, or no text, in most fields. Each layout object records the type chosen in the ticket editor, but the preview reads that type against an unrelated set of codes. As a result, the show name, dates, prices and customer details end up in the wrong places or come out blank. The preview should print each object with the value that belongs to the type picked in the editor, so that a preview can be trusted before real tickets are printed.

In the preview routine on frmShows, each row of the print layout is read in turn and passed through a Select Case on its objTypeID column. Each arm sets theKey to a value: the object text for text boxes, theCustomText, the formatted performance date and time, theShowCode, theSectionDesc, the price (which is also added to theDblTotal), the customer fields, the masked card number, the SSTF1 to SSTF4 boxes, and so on. Any type without an arm prints as an empty string. The arms are written against TOKEN_TYPES members such as TT_CUSTOMTEXT, TT_PERFDATE and TT_PRICE. These names read like tokenizer codes, not ticket object types.

The objTypeID values are whatever the ticket editor stores. The editor fills TicketObjList with entries of the form label, padding, "|", code, and reads the code back from element 1 of the split. The editor is moving to a single family of objType constants, including objTypeShowName, objTypePerformanceDate, objTypeSeat, objTypeTicketAmount, objTypeCustAddr1 and objTypeImage, in place of its tobject_ names and e_TicketObjType. Because the preview tests a different numbering, matches happen only by coincidence. That is the bug.

The fix is to make the preview use the same constants the editor writes, with each arm keyed to what its label means. Generic Textbox and PKG_ONLY Textbox become objTypeTextBox and objTypePKGTextBox and print objObjectText. The Show Name prints theCustomText. Theater Section prints theSectionDesc. Ticket $Amount prints the currency price and still adds to the total. (PKG)Alloc $Amount prints the placeholder. City and State keeps the existing 17-character cut. Price Model Desc and Price Code Desc map to objTypePrModelDesc and objTypePrCatDesc. Aisle Indicator prints theTicketImage, and the short date uses objTypePerfDateShort. I am not going to add a translation table from TOKEN_TYPES to object types, even though that would keep the old case labels. It would mean maintaining a second mapping that can drift, when both forms can simply share one set of names. The objType constants probably live in a shared module, and I need to confirm they are visible from frmShows and that TOKEN_TYPES has no remaining use here.

There is one edge case. The show-code arm and the seat arm both end up keyed to objTypeSeat. VB's Select Case runs only the first matching arm, so a seat object takes theShowCode and the later arm that assigns continuationMark never runs. Its comment about seats printing blank then no longer describes what happens. This needs a look before I settle on it. Types the editor offers without an arm here, such as objTypeLastNameOnly, will still print empty under the fallback, and the image type is presumably handled outside this text path.

Other places probably compare objTypeID against TOKEN_TYPES or the old tobject_ names: the real ticket printing path, the layout loader, and anywhere that saves objects. I need to search for those and move them to the objType constants. Otherwise the preview and the actual print will disagree. Existing layout rows in the database keep their stored numbers, so I have to check that the objType values match what the editor has always saved. If they do not, old layouts will need converting.

A test should build a small layout table with one row per object type and confirm the expected key for each. The text-box rows should return their objObjectText. The date row should give the "dddd MMMM d, yyyy" form from thePerfString, the short date "MM/dd/yyyy", and the time "hh:mm tt". The price should be formatted as currency and counted into theDblTotal. The card should show xxxx-xxxx-xxxx-0000 and the receipt row "This Is Your Receipt". A long city should be truncated under the existing rule, and an unlisted type should give an empty string.